On Mono, the tooltip that shows the full text of an item too wide for the list appears right under the mouse pointer. It catches the click meant for the item, so the item cannot be selected. The tooltip should appear below the pointer, as it does on Windows, leaving clicks to reach the item.

Today, when an item's text measured with AppFonts.TextFont is wider than the control width minus 20, the code calls theToolTip.Show(text, this) with no position. Placement is then left to the runtime. On Windows the tooltip lands below the cursor. Mono draws it at the pointer itself, so the tooltip window covers the item and takes the click. The Tag assignment that records which item the tooltip belongs to stays as it is.

Using the positioned Show overload for everyone could alter the Windows look, so I branch only when Type.GetType("Mono.Runtime") is non-null. On Mono I pass e.X and e.Y plus SystemInformation.CursorSize.Height, which is control-relative and clears the cursor graphic. Near the bottom of the screen the tooltip may still get clipped or moved, which I accept. A test should check on Mono that clicking a long item selects it while its tooltip is showing, and that Windows behaves as before.